After buying or choosing a level or snake in the shop tabs and closing them, the start menu's vertical list still shows the old item, sometimes locked. That item is what gets played. The list should land on the chosen, now-unlocked item so that pressing play starts it.

Today, when a level is selected in GameController, it updates LevelsPreviews.Instance with ShowMainPreview(levelIndex), refreshes ResultHighScore and touches StartMenu2. The snake path does the same through SnakesPreviews. Nothing tells LevelsVerticalScroll or SnakesVerticalScroll about the new choice. Those lists probably only place themselves from saved data in Start, so after a shop purchase their lock state and current index are stale. Play then uses whatever the scroll is sitting on. I'll add a ShowPreview(index) to VerticalScroll. It sets previewIndex and nextPreviewIndex, jumps the playableDirector to that animation point, evaluates, and stops scrolling, so it settles the way Start would instead of animating.

In both selection paths in GameController, I null-check the scroll singleton, since the start menu may not be loaded. Then I call SetUnlockPrevies with the fresh unlock list before ShowPreview, so the lock state is correct for the new index. Tests should check that after buying level 3 and closing the tabs, GetPreviewIndex is 3, IsPreviewLocked is false, and play loads the Mushrooms scene. After picking snake 4, the snakes scroll index should be 4.